TournamentPreload in GameManager takes its opponent under the cryptic name cd and then copies it into a redundant local e before using it, so it is unclear which blade is the opponent. Rename and simplify for readability without changing what a tournament fight sets up.

Right now TournamentPreload takes the player's selected blade from the BladeWorkshop, clears mBlades, and adds that blade. It then sets eliminated on the parameter cd and adds the alias e, which points to the same object. Both names refer to one Blade, so the extra local only hides that the flagged blade and the added blade are the same. I am renaming the parameter to opponent and using it directly. The marking and adding keep their order: first the player, then the opponent already flagged eliminated, then arenaType set to false. The logic does not change.

Callers pass the blade by position, so the rename should not break them. A quick search for named-argument uses of cd is still worth doing. This is the same kind of cleanup that goes with removing stray semicolons and needless casts elsewhere. A test only needs to check that after the call mBlades holds the player's blade followed by the opponent, the opponent is eliminated, and arenaType is false.